When running as VBECSAdmin, the VistALink RPC timeout is read from the Vbecs application's VistAClientTimeout setting through a call that needs an awkward null callback cast. Reading it should be a plain lookup by application name and key, with the resulting timeout unchanged.

Right now `_defaultRpcRequestTimeout` is chosen by `AppName`. Under VBECSAdmin it reads VistAClientTimeout from `ApplicationNames.Vbecs` and passes `(Action<byte[]>)null` as a third argument. Any other application reads its own VistAClientTimeout by key alone. Both values are multiplied by 1000 and wrapped in a `Timeout`, and the result is logged in seconds. The cast does nothing here, since no bytes are ever handled. It is probably there only to pick one `GetValue` overload over another. The settings reader's per-application lookup is probably being reshaped along with the new VistALink client work, so the cast is either dead weight or will no longer compile.

I could keep the cast or pass a real callback, but nothing here needs one. The simpler call by application name and key matches the non-admin branch. The edge case is overload resolution. With two string arguments, `GetValue<int>` has to bind to the app-name-plus-key form, not to some key-plus-default form, so I need to check the reader's overloads. Other callers that use the same cast also need a look. A test should pin down two things. Under VBECSAdmin, the timeout must equal the Vbecs setting times 1000. For any other application, it must use that application's own setting, and the debug log text must stay the same.